A player who already holds a city skin item in inventory needs to be able to apply it from the skin shop reached through the player profile's town info block. Today this path has no coverage: the earlier tests exercise skin use elsewhere, but nothing checks that opening the profile, clicking "change skin", and using a held skin consumes the item, sends the use action, applies the skin to the current city, and leaves the player's money untouched instead of buying a new copy.

The existing tests in J11ItemsTests already check that using a boost skin sets CurrentCity.BoostSkin to skin 2. The profile route is different: PanelManager.OpenPlayerProfile, then TownInfoBlock.ChangeSkinClick opens CityBoostShopPanel, where the held item shows up as a BuyableItem. I want to pin down that a BuyableItem with a nonzero Count calls Use as an item use rather than as a purchase, since that is the likely regression here: the shop panel is mainly a buying screen.

Setting up the state needs care. The profile panel probably reads user statistics and hero data, so I seed a "statistics" entry with every StatisticType value. I take them as distinct ints, because enum values may repeat. I also add a minimal hero by extending the "lrr" fragment of the default state. Without that the profile may fail to open. The inventory holds item 14 with count 1.

The test waits until the panel is no longer opening and item 14 is present, and asserts its Count is 1. After Use it waits for "act.itu" to reach the server, item 14 to leave User.Items, and the city's BoostSkin to become skin 2. Last it asserts Money equals 100, which I take to be the starting balance in the default state; that should be checked. This shows no purchase happened. I only need the test itself; production code stays as it is unless the test fails.